If a player leaves a Stave Shooter game while its first note is still on screen and then starts a new game, the abandoned game's note timer still expires. The fresh game then takes a wrong answer or loses a life it shouldn't. A left game must not affect the next one.

Today Timer_TimerElapsed in the note game compares only the token it was given against this.timeToken. OnDisappearing sets killGame, but that flag stops only the countdown and feedback timers and StartFeedback. Timers are filtered by token, and that token is probably counted per page. So a timer started for the first note of a page that has gone still passes the check when it fires, and it expires that page's game. Its effects, such as ens_incorrect.wav, then reach the new game. The smallest fix is to make Timer_TimerElapsed also return when killGame is set. That is the flag OnDisappearing already sets, so I don't need to track timers or stop them by hand. The rhythm page has the same token-only check in its Timer_TimerElapsed, so it gets the same killGame guard. Its page should also detach its Loaded and PlaybackFinished handlers from audioUtility before Kill, so a later game's playback never reaches the old page.

The test should start a game, wait for the first note on the treble stave, and press Back. Then it starts a second game and waits until about 7 seconds have passed since leaving, by which time the old note timer has run out. It then asserts that ens_incorrect.wav never played. Last, it taps the right note and checks that ui_lives still reads 3 and that nothing crashed.